Call sites for item types, behaviour types, time-refresh activity types, menu and currency ids are full of explicit (int) casts. These values are used only as integers, so the casts add noise and make the weapon-pay and lottery code harder to read. Pass and compare these ids directly as ints, with behaviour unchanged.

In this file, the weapon check compares itemItem.showtype against (int)DYItemTypeConstVal.Weapon. ShowReward gets (int)DYBehaviorTypeConstVal.WeaponPay. Update passes (int)TimeRefreshActiveTypeConstVal.BlasterWeaponPay to gWeaponPayMgr.GetCountDownDt. Other files cast the same way for CheckOnOpen, InitUI, SetOpen, CheckNoOver, the time-refresh Register/UnRegister, GetMenuItemPos, gDrawUpPoolMgr.OpenUI and the currency lists. I am turning these id holders into plain integer constants, so every cast on them becomes redundant, and I drop the casts at each use. CurrencyTab is not part of this and keeps its casts.

Converting the receivers to take the enum types would be the other route, but the ids flow into int-typed APIs and data. BroadcastOverMsg already takes an int, and showtype is compared as an int. Keeping ints means the values and comparisons stay exactly as they are. Any call site still casting one of these ids will need updating too, and I still need to check the further files for leftovers. The build passing is the main check. A test should confirm that weapon items still open InfoWeaponUI and that the BlasterWeaponPay countdown and open checks behave as before.